Event posts and subscriptions across the game use bare integer IDs such as 30001, 20007 or 991003. These are hard to read and easy to mistype, and nothing ties a sender to its receivers. The socket error paths in SocketManager should use named events instead of bare numbers.

In SocketManager, the two failure branches of the socket read path each log an error ("_readfromsocket failed 544" and "589") and then call EventManager.GetInstance().PostEvent(30001) before returning -1. A reader can't tell from 30001 that this sends the game back to the main scene. If a receiver registers under a different literal, the mismatch fails silently. I'm replacing the literal with E_GAME_EVENT.SOCKET_ERROR_RE_MAINSCENE, the named member of the event enum, which is the same pattern the texture, resource and buff listener code is moving to. Keeping plain int constants in each class would only scatter the numbers around again.

The enum value has to match 30001, or whatever the receiver expects. EventManager's PostEvent probably needs an overload taking E_GAME_EVENT, and that still needs checking. The logging and the return of -1 stay as they are. A test should force a socket read error and confirm that the main-scene handler still fires once, the same as it did with 30001.